In the sticky scatter promotion, the delay before the sticky wild icon swaps comes out wrong. With icon id 7 it uses the duration of animation 4, an unrelated animation. The swap should happen halfway through the transform icon's animation, so the visual change lands at the right moment.

Right now _beforeIconChangeDelay is set to WildAnimator.GetAnimationDuration((PromotionStickedWildIconId + 1) / 2). The division is meant to halve a duration, but it sits inside the argument and is integer division. So it halves the animation id, not the time. For id 7 the lookup goes to animation 4, and the delay is that animation's whole duration instead of half of the transform animation. The existing comment even spells this out.

The fix is to look up the transform animation, the icon id plus one, and divide the returned duration by 2f so fractional seconds survive. I'll name that shift StickyScatterConstants.TransformIconIdShift instead of a bare 1, which probably means adding it to that constants class. I should check whether the same +1 shift is written inline anywhere else in the promotion. A test should check that for id 7 the delay equals half the duration of animation 8, including durations that don't divide evenly.